When one queued processing operation throws, the other operations drained in the same batch never run. Anything awaiting them, such as an EnqueueOperationAsync task, hangs. One failing operation should be reported and skipped, and the operations queued behind it should still execute.

The processing loop drains the queue into operationsList and calls operation.Execute(ProcessingManager) on each entry inside one outer try. That try already catches OperationCanceledException. An exception from any one operation therefore escapes the foreach, and every later entry in that batch is lost. Any caller waiting on one of those entries never gets a result. My fix is to put the try/catch around each Execute call, not to widen the outer handler. A wider outer handler would still abandon the rest of the batch. Inside the per-operation catch, an OperationCanceledException is ignored as before. Any other exception is logged with Log.Warning and raised through an OperationFailed event, so the failure stays visible. I still need to check how OperationFailed is declared and who subscribes to it.

The test has to make sure the throwing operation and the one after it are drained in the same batch. To do that, I block the worker with a PauseOperation held on a gate. While it is blocked, I enqueue a ThrowingOperation and then a value-returning PauseOperation, and only then release the gate. The test checks that the operation behind the failure completes and returns 7, and then calls StopProcessing.